The shaman and other unit classes still use bare numbers for person states, unit types and damage types: 4 for a dead unit, 2 for fire damage, and so on. These are hard to read and easy to get wrong. The shaman's code should say what each number means by using the shared named values, with no change to gameplay.

In SoulShaman, EnemyChangeState skips a friend whose State is 4 when it picks an opponent, and the comment there repeats "state 4" without saying what that means. The area attack calls Atacked with type 2 on each person in range and on the Wizard. I want those to read as Person.DEATH and Spell.FIRE_DAMAGE. The same cleanup is going through the sibling classes too: Captain, DistanceAtackerPerson, Efreeti, Druid, Eggs, Faun and GiantWaspSpider all move to named constants such as DEATH, LIVE, CHICKEN and ICE_MAGIC. So SoulShaman should match them and not keep its own literals.

This must not change behaviour. I need to check that Person.DEATH really equals 4 and Spell.FIRE_DAMAGE really equals 2 before I swap them in. The comparison stays != and the damage formulas stay the same: strength * 7 / (dist + 0.5f) for persons and strength * 5 / (wizardDist + 0.5f) for the wizard. The 3.35f attack gate also stays as it is. A useful check is that, with the same setup, a dead friend is still ignored and the damage dealt to people and to the wizard is the same as before.